Switching to a weapon whose settings are not ranged (grenade-type weapons, for example) misbehaves. The weapon change never reaches its final phase, and the fire path probably fails on null settings. Changing to and "firing" such a weapon should complete cleanly, without errors.

In the weapon-change code, after the start-change animation is timestamped, the state moves to ChangeState.ReturnBack only inside the block that checks the new weapon's settings as RangedWeaponSettings. For a non-ranged weapon that cast gives null, so m_changeState never advances and the change is probably stuck in its current phase. Only the fire delay depends on the ranged settings, since it reads ShootsPerSecond. So I set ReturnBack unconditionally and keep just the m_fireTime assignment under the null check.

The fire path also casts the current link's WeaponSettings to RangedWeaponSettings. The code after that, starting with the strict interval comparison, almost certainly dereferences those settings. A non-ranged weapon would then throw. Non-ranged weapons do not fire from here, so I return early when the cast is null rather than inventing a default rate.

A test should change to an explosive weapon and check that the change finishes in ReturnBack. It should also check that a fire attempt returns without an exception. A ranged weapon should still get m_fireTime set to 1 / ShootsPerSecond after a change.